Playing a search result from the search context menu does not behave the way double-clicking it does. A result without a context is sent to Spotify with an empty context, so it may fail to play. Also, search items are checked against the wrong panel for cross-thread invocation. Both should behave consistently.

The context-menu play handler calls SpotifyAPI.ResumePlayback with item.ContextUri ?? string.Empty as the context and always passes item.Uri as the offset. For a result that has no ContextUri, such as a standalone album or playlist, Spotify gets an empty context. It also gets an offset that points into nothing, so playback probably fails. Per the comment I'm writing, double-click handling uses the item's own Uri as the context in that case. I want the menu to do the same. It passes ContextUri ?? Uri as the context, and passes Uri as the offset only when a real ContextUri exists; otherwise it passes null. I still need to check that a track Uri passed as a context is handled sensibly in ResumePlayback.

Separately, AddSearchItem tests pnlQueueItems.InvokeRequired even though it adds to the search panel. It should test pnlSearchItems. Both panels are probably on the same thread, so this is mostly about correctness.

A test should check two cases. With no ContextUri, the menu passes Uri as the context and no offset. With a ContextUri, it passes that context and Uri as the offset.